The server tests each keep a private throw-away home folder for the keychain, separate from the temporary profile the rest of the suite already uses. Nothing removes these folders afterwards, and the local update server is never stopped. Several checks are also asserted in more than one place: the demo page-by-page fill, a second language, account and échéance version conflicts, and month summary and search counts. Meanwhile the real launch path has no end-to-end test: the app restoring the saved session and handling a link passed on the command line. I want a leaner suite that covers that path and cleans up after itself.

Right now ServeurTests has a static constructor that points HOME at a fresh temporary folder, so the `security` stub keeps its keychain there. SiteDeTest already builds a temporary profile for settings and Téléchargements. That leaves two separate temporary homes in one run, and neither is deleted. I'll drop the static constructor and let the keychain live in the SiteDeTest profile. At process exit SiteDeTest will stop its server and delete both its site folder and the profile. I'm fairly sure, though I should check, that SiteDeTest is what sets the home used by the stub.

Sharing the profile means a keychain entry can survive from one test to the next. The inscription test asserts that a fresh ApiHttp is not connected, so it must start from an empty keychain. I'll clear the "Caselia" secret through ApiHttp.Secrets.Effacer before it runs. The other tests sign up or log in themselves, so they shouldn't care about a leftover entry. Still, I'll keep an eye on ordering.

Session resumption is currently checked only by calling ApiHttp.Reprendre directly at the end of the logout/login test. Nothing exercises App.OnFrameworkInitializationCompleted itself, which is what users actually hit. I'll take that piece out of test 2 and fold it into test 4. In test 4 I sign up, build a ClassicDesktopStyleApplicationLifetime whose Args contain the verification link, and start App with it. I catch the FenetrePrincipale through a WindowOpenedEvent class handler to get its ConnexionViewModel.

A few traps here. The launch kicks off an update check, so I'll stub MiseAJour.Essai to a completed task and reset it in a finally; MiseAJourTests already covers that check. I must not close the window, because closing it shuts the application down and takes the test dispatcher with it. Session resumption is async, so I'll wait until Connecte is true and Annonce is set. Then I'll call UpdateLayout and assert that the single AccueilVue among the window's visual descendants is effectively visible. That pins down "lands on the month page", not just "is connected". The second use of the link must still report Err_lien_invalide as an error.

The rest is trimming duplicates so each behaviour is asserted in one place. From the server tests I'll remove:
- the joint-account data checks in the invite and deletion tests, since the invite joining and the sheet saying the household stays are the point there;
- the last-member deletion tail;
- the Resume and Rechercher counts in the documents test.

The test names and comments get updated to match. Elsewhere, the demo theory that fills every menu page goes, and the language test shrinks to Spanish only. The page conflict theory keeps only Corriger and ModifierScenario, with a comment pointing to ServeurTests.LeSecondEnregistrementRecoitLeConflitEtRelit for accounts and échéances.

While there, I noticed that the Assert.All filter checks in PagesTests pass vacuously on an empty list. I'll add Assert.NotEmpty before them so a filter that drops everything fails.